The work order list report in ReportTransactionList does not build. loadWorkOrderList refers to names for the voucher and configuration settings, user rights, inventory settings, a company date type, a voucher series record and a row counter, and none of them resolve inside the method. The method needs to compile and to read these from the shared application-wide settings, so the report can be loaded again.

Right now loadWorkOrderList starts straight away with the check on RefreshReport and ReportReload. The body probably uses objVSC, gCompany, gInvParameterSetting, BSDATEBSMONTH, rsVSC and ReportRowNo, but the method declares none of them and nothing else in the class supplies them, so the compiler rejects it. The names themselves are unclear. Each one plainly means a configuration object, the user rights, the inventory settings, the date type, a voucher series record or a counter. I will keep these names and bind each to what the application already exposes. objVSC takes AppGlobals.Configuration, gCompany takes AppGlobals.UserRights and gInvParameterSetting takes AppGlobals.InventorySettings. BSDATEBSMONTH becomes a constant equal to CompanyDateTypeAD, rsVSC is an udtVoucherSeriesConfig, and ReportRowNo is a Long. Renaming every reference in the body would be a larger change and more likely to go wrong.

I am declaring these as locals and not as class-level fields. ReportTransactionList is partial, and sibling loaders such as loadStkJournalList and LoadSalesReturn use their own differing names for the same globals. One of them also uses ReportRowNo, so a shared field would clash or leak state between reports. Declared as locals, rsVSC starts at its default value and ReportRowNo starts at zero on every call. The early-return path is unaffected because the new locals only read AppGlobals. A test should confirm that the method builds, that a normal load fills MastList, and that a second call with Refresh checked still returns early.